Tree building is written twice: the EF common service has its own parent/child tree builder, and the API base class's GetEntityTrees has a near-copy that takes a root test and a parent selector. The two have drifted; the API copy never sets Selectable on its nodes. I want one shared tree builder that both use, with the same node flags, levels and child order.

Today CommonService.ToTree works only on TreeEntityBase entities. It collects the IDs and builds a lookup of children whose PARENT_ID is in that set. Roots are entities with no parent or with a parent that is missing from the list. Each node gets Level, Selectable (level > 0 || rootSelectable) and IsLeaf. GetEntityTrees in the API layer does the same recursion, but it takes an isRoot predicate and a parent function, and it never assigns Selectable, so that flag probably stays at its default. I'll put the general form, with isRoot, parent and rootSelectable, in CommonService under the MesEntityBase constraint. The PARENT_ID overload then just passes its own root test and t => t.PARENT_ID to it, and GetEntityTrees becomes a one-line call to the shared method.

The shared lookup drops the ids filter. That is still fine for the PARENT_ID overload: children keyed to a missing parent are never reached from a root, and the root test already makes them roots, so nothing appears twice. I still need to confirm that TreeEntityBase<T> derives from MesEntityBase so the call compiles. One effect is that API trees will now have Selectable = true on every node, because rootSelectable defaults to true. Entities are enumerated more than once, which the old API code also did. Tests should check that an orphan becomes a root, that children keep the input order, that IsLeaf and Level are correct, and that rootSelectable = false clears Selectable only on roots.